When a repository's cached generated-context dll is newer than every schema file, GenerateAssembly returns the assembly from the collectible check context right away. Its types are never registered in the service collection, so consumers get no GeneratedContext registration. Also, loading the dll into the default context by file path keeps the file in use for the life of the process, so it cannot be deleted or rewritten after a schema change. Reusing the cache should behave like a fresh compile: non-collectible assembly, types registered, and the file left free.

Today, when UseFileAssembly is on and the cached file is newer than lastChangedFile, the code loads the bytes into a collectible "test_repository" AssemblyLoadContext, checks that a type named GeneratedContext exists, and returns that assembly at once. The comment admits it: that assembly skips type registration in services. The later path, which compiles, emits to the file and then looks up GeneratedContext by its full name under Elvavex.Generated.Contents, is the only one that registers. Separately, AssemblyLoadContext.Default.LoadFromAssemblyPath(path) ties the file to the process.

I could duplicate the registration logic inside the cache branch, but that would fork the type lookup. Instead I keep the collectible load purely as a validity check, set a local cached flag on success, and let execution fall through to the normal UseFileAssembly block, skipping only the File.Create and Emit step when cached is true. The load there switches to LoadFromStream over File.ReadAllBytes(path). That gives a default-context, non-collectible assembly either way and keeps the file free. If the check throws, the catch path runs as before, cached stays false, and the dll is rewritten.

The code-generation test should call GenerateAssembly twice with a stale schema file. On the second call it should pass a ServiceCollection and assert three things: the result is not collectible, the dll's write time is unchanged (so no recompile), and the RepositoryDbContext registration's ImplementationType is the assembly's GeneratedContext. Touching the schema file newer afterwards should still produce a non-collectible assembly.